Scalar and enum properties on the data model classes, such as the `MiniGameTerrainChange` coordinates and terrain flags, are plain non-virtual auto-properties. Navigation properties on the same classes are already virtual. Code that derives from these model classes cannot override or intercept the simple values. Every public model property should be overridable in the same way, so that derived types can hook into all of them.

Today `MiniGameTerrainChange` exposes `StartX`, `StartY`, `EndX`, `EndY`, `IsClientUpdateRequired`, `SetTerrainAttribute` and `TerrainAttribute` as non-virtual `{ get; set; }` properties. Reference properties elsewhere in the model, like `ExitGate.Map` or `QuestReward.SkillReward`, are already `public virtual`. A derived persistence or proxy type can therefore intercept navigations but not scalars, which makes for a split model. These classes look generated and uniform in shape, with identical doc comments and a copy method. So I'll make the fix consistently, marking each scalar and enum property virtual. I won't wrap or shadow individual members, and I'll leave `new` hiding out of it.

The same treatment has to go to every sibling class: `IncreasableItemOption`, `ExitGate`, `QuestReward`, the castle siege classes, `MiniGameReward`, `CashShopPackage`, `BattleZoneDefinition` and others. Initializers such as `GuildName = string.Empty` stay as they are. Nullable properties like `Rank` and `LeftTeamSpawnPointX` keep their types. Any subclass that currently hides these members with `new` still needs a look. A test should check by reflection that every public settable property in the model namespaces has a virtual, non-final setter and getter.